Moving the cut selection up or down in the cut list breaks when a bar with no cuts lies in the way: it throws instead of moving. Selection should skip empty bars and land on the nearest bar that has cuts, keeping the same column where possible.

Going up, the loop tracks previous_group as every group it passes. When the selected cut's group is found, it takes the same index in previous_group, or falls back to its last cut via [^1]. If the bar above is empty, [^1] on an empty ListOfCuts throws, which the old comment already admits. Going down has the same flaw: the first group after isSelectedPreviously is used whatever it holds, so an empty bar throws.

The smallest fix keeps the column logic and only stops empty bars from being candidates. For up, I assign previous_group only when the group has cuts, so it always points at the nearest non-empty bar above. For down, I add a cut-count check to the else-if, so empty bars fall through until one with cuts appears. The comments need rewording to match. A test should use bars holding [1, 2], [] and [3], select the third bar's cut, check that SelectUp lands on the first bar at index 0, then that SelectDown returns to the third bar at index 0.